The Initialize-VcfProxyConfiguration cmdlet, and its sibling Initialize-Vcf* builders, point at the wrong verb class and the wrong model namespace. ProxyConfiguration objects should come from the LorvaRio.Vcf.CloudBuilder.Model types, not the SddcManager ones. The goal is for each cmdlet to keep its Initialize verb, register cleanly, and emit objects of the type its callers actually consume.

Today InitializeVcfProxyConfiguration declares its verb through VerbsCommon.Initialize. As far as I know, the PowerShell SDK defines Initialize on VerbsData, not VerbsCommon, so this reference probably fails to resolve. The cmdlet also advertises and constructs LorvaRio.Vcf.SddcManager.Model.ProxyConfiguration, both in its OutputType attribute and in ProcessRecord. The objects it builds are probably meant for the CloudBuilder-side API, so they need to be the CloudBuilder.Model type. I am making the same pair of fixes across the other Initialize-Vcf* cmdlets so they stay consistent.

I am deliberately not moving the cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, and the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug message stays as well. Only the target type changes, and renaming the wrapper would ripple into module exports. The OutputType attribute, the debug text and the constructed type must all name the same class, or help and pipeline typing will disagree with what is actually emitted. I still need to check that CloudBuilder.Model.ProxyConfiguration exposes the same Host and other properties. A test should confirm that the cmdlet registers as Initialize-VcfProxyConfiguration and returns a CloudBuilder ProxyConfiguration. It should also confirm that Host is assigned only when _HostSpecified is true.